Duplicate Line does not work on the last line of a document. That line has no line ending, so the copy is glued onto the end of the same line instead of appearing on its own line below. Duplicating any line, including the last, should put the copy on the next line.

Today, with no selection, `duplicateLineToolStripMenuItem_Click` reads `Lines.Current.Text`, which includes the line's ending, and appends it to itself. On a middle line this works because the first copy ends in a line break. The last line usually has no ending, so the result is the text doubled on one line. Instead, I will strip '\r' and '\n' from the line text and write the line, then `EndOfLine.EolString`, then the line again. That puts the break between the copies myself instead of relying on the original ending. It also follows the document's configured EOL mode rather than whatever a mixed-ending line happens to carry.

The doc comment says the line keeps its own ending. I still need to confirm that assigning `Lines.Current.Text` without an ending leaves the original terminator in place. If it does not, the copy would merge with the following line. The caret position stays valid because the inserted text comes after the original. Tests should cover duplicating the last line, a middle line with CRLF and LF, and an empty line. Each should check the line count, the exact text, and the caret position.